On the city edit page, toggling an item's featured flag or removing an experience, sound or outing does not mark the page as edited. The unsaved-changes state stays stale, so the page can act as if nothing changed. Every such edit should register as a pending change.

Right now FavoriteItemRequested, RemoveExperienceRequested, RemoveSoundRequested and RemoveOutingRequested change City in place and then only call StateHasChanged. That re-renders the page but never updates the edited flag, so those edits go untracked. CheckForChanges presumably compares the current city against the stored initial state, sets the flag and then calls StateHasChanged itself, as the matching method does on the sound edit page. If so, calling it in place of StateHasChanged keeps the re-render and also updates the flag. I still need to confirm that the CityEdit version behaves the same way.

Since this is a comparison and not a plain "set dirty", toggling featured twice should bring the page back to unedited. The sound, outing and team edit pages get the same fix. A test should check that each of the four handlers marks the page edited, and that a double toggle clears it again.